The documentation comments on PdfOptionalContentGroupCollection name a "RunLengthDecode" flag that the collection does not have. Callers actually set DisconnectWindow to permit inserts and replacements. The docs should name the real flag, so readers are not sent looking for one that does not exist.

The class summary says that inserting or replacing throws unless an internal RunLengthDecode flag is set. The ClearItems remarks say clearing throws even when RunLengthDecode is true. Callers elsewhere in the code set DisconnectWindow on the collection before bulk adds or single-slot replacements, so DisconnectWindow is the flag that gates inserts and sets, and the comments name the wrong member. The behaviour itself is fine. The class and ClearItems summaries only need to name DisconnectWindow, with the same wording otherwise.

The other files have the same kind of stale names. Comments near the DisconnectWindow = true assignments still say RunLengthDecode. The graphics comments mention CosColorSpace where ConnectResource is meant, and a form-field comment mentions CosArray where CopyMemory is meant. I fix those alongside this file. Code is unaffected and no test changes are needed, since only comments are touched.